The GUI settings class builds its per-chip XML setting paths by gluing a hard-coded backslash between the settings folder name and the file name. This matches the way neighbouring settings, folder and log-time paths are built, and it only works on Windows. The paths should be built in a platform-neutral way. Separately, the warnings about risky settings (HW OTP, battery) always pop up after a setting file loads. Users want a persisted GUI setting that turns these notices off. The notices should stay on by default.

Right now RELATIVE_PATH_ATM2_ATM3, RELATIVE_PATH_ATM33 and RELATIVE_PATH_ATM34 are static strings built once at type initialization. Each is XmlSettingFolder.FOLDER_NAME plus @"\" plus the XML name. The SETTING_FILE_NAME_* fields then append that relative path to AppDomain.CurrentDomain.BaseDirectory. The literal backslash ties them to Windows, and several sibling files do the same thing. I'm switching these three to Path.Combine so the separator follows the platform, and I'm bringing the folder path, SdkValues, the Cli_Time files and the other settings class's RELATIVE_PATH in line too.

I'm leaving SETTING_FILE_NAME_* as plain concatenation. BaseDirectory is documented to end with a separator, so appending the relative path still gives a valid absolute path. Converting those would touch more than I need.

One thing to watch: the relative forms may be stored elsewhere, for example in startup settings, and compared as strings. Existing saved values that contain backslashes should probably still be checked on non-Windows hosts.

For the notices, I'm adding a serialized bool, pop_risky_action_message, marked [XmlElement] and defaulting to true. An older setting file without the element then deserializes with the notices still enabled. The code that shows the HW OTP and battery notices after load still needs to be changed to check this flag.

Tests should cover three things. Each relative path should equal FOLDER_NAME joined to the file name with Path.DirectorySeparatorChar. The setting should round-trip through XML serialization. A file missing the element should load with the flag true.